The CSV DAO and other files in the call-histories solution reach types through partly qualified or fully qualified namespace paths. Some also import namespaces they barely use or do not use at all. This makes the code noisy and hard to read. The code should be tidied so each file imports the namespaces it actually uses and refers to types by their simple names, with no change in behaviour.

Right now the CSV DAO imports `Jp.Co.Talvolia.Alpha.CallHistories.Common` and `Common.Formatter`. It still writes `Common.Histories.IHistoryInformation` in the `Write` signature and calls the formatter as `Formatter.HistoryCsvFormatter.ToCsv`. So the usings don't match what the code actually reaches for. I'll import `Common.Histories` and `DataOutput.Formatter` and use the bare names `IHistoryInformation` and `HistoryCsvFormatter`. The formatter namespace I'm importing is `DataOutput.Formatter`, and `Formatter.HistoryCsvFormatter` currently resolves from within `DataOutput.Dao`. That suggests the formatter probably lives under `DataOutput`, but I should confirm nothing named `HistoryCsvFormatter` also exists in `Common.Formatter`. If one did, the name could resolve differently or become ambiguous.

The interface `Write` declaration has to change the same way so the signatures still match. The DAO's logic stays as it is. Records are still formatted before the file is opened, and the file is still overwritten rather than appended to. The same cleanup goes into sibling files: `System.Lazy` becomes `Lazy`, fully qualified `Texts` references are shortened, a redundant `string.Copy` is dropped, and a needless interpolation prefix is removed. No test change should be needed beyond a clean build and the existing CSV output tests passing. Those tests confirm the written output is unchanged.